When the menu button is pressed again to unpause, only the pause panel is hidden. Any options panel the player opened from the pause menu stays on screen over the resumed game. Resuming should close every panel that belongs to the pause menu, so play continues unobstructed.

Right now the unpause path unblocks input for BlockReason.MENU and then hides pausePanel only, and only if it is non-null. Panels opened from the pause panel, such as the options panel, are never closed. So a player who opens options and then presses menu resumes with that panel still showing. Each such panel could be hidden by hand, but that means tracking every sub-panel and updating the list whenever one is added. I'd rather put a ShowHideCanvasManager on the PauseMenu object and call its HideAll, so everything under the manager closes at once.

This relies on the component being present. GetComponent is no longer null-guarded the way pausePanel was, so the scene setup has to add ShowHideCanvasManager next to PauseMenu. I still need to check whether HideAll reaches panels nested under the pause transform. A test should open options from pause, unpause, and assert that both panels are hidden and OnGameUnpaused fires.